Several type-service routes in the Devices, Ordering and Payments areas collide or point at the wrong place. The "exists by key" check for device reading types registers at the generic /Devices/Exists/{Key}, the same path the device type check uses. The by-key deactivate, reactivate and delete paths for device reading types probably clash with the matching by-Id paths. The ForConnect listing also names an auth provider that should be DalrafenConnectCredentialsAuthProvider. Each request should resolve to exactly one DTO, and ForConnect callers should authenticate with that provider, so that clients reach the endpoint they intend.

In this file, CheckDeviceReadingTypeExistsByKey is routed to /Devices/Exists/{Key}. The device type service declares the very same path for CheckDeviceTypeExistsByKey. Ordering and Payments have the same pattern, with /Ordering/Exists/{Key} and /Payments/Exists/{Key}, and more than one type probably shares each of those. When two request DTOs claim one POST path, ServiceStack can only bind one of them. The other check is then unreachable, or it answers with the wrong entity's id. I want each check scoped under its entity segment, so this one becomes /Devices/DeviceReadingType/Exists/{Key}. That also matches how the rest of the file builds its paths.

The by-key soft-delete, restore and hard-delete DTOs use /Devices/DeviceReadingType/{Key}/Deactivate, /Reactivate and /Delete. The matching by-Id operations probably use the same shape with {Id} in that slot. The router cannot tell a numeric id from a string key in the same position, so the two templates fight. I could rename the Id variants instead, but the by-key ones are the odd ones out. I'll add a trailing /Key segment to the three by-key routes. Existing by-Id clients then keep working, and callers of the by-key operations must switch to the new paths. Those callers include anything that builds URLs by hand rather than through IReturn typed clients, and they still need a look.

GetDeviceReadingTypesForConnect authenticates against "DalrafenConnectAuthProvider". The provider callers should use is "DalrafenConnectCredentialsAuthProvider", so I'll change the name in the attribute here. The same fix applies to the other type services and needs to be kept consistent. I'll also drop the `Workflows` alias import, which looks unused, and the empty DeviceReadingTypePagedResults class. Before deleting that class I need to confirm nothing else refers to it, such as the service methods lower in this file.

The same edits repeat across the device type, sales order item status and subscription type services, plus others, so I'll apply them uniformly. A test should fire a POST at each new Exists path and each /Key path and check that it reaches the intended DTO. It should also check that the by-Id routes still resolve as before, and that startup raises no duplicate-route conflict. A ForConnect request should succeed when authenticated through the credentials provider.